The race tests cover the first program in race select and a won race that runs to the result. Two common paths have no coverage. One is picking a category further down race select's menu, such as the event races, and choosing a race there. The other is losing a race, being offered a paid retry, and running the race again. Regressions in either path would go unnoticed: the menu could snap to the wrong panel, or the wrong category could be requested, and a retry could fail to charge its cost or fail to restart. Tests for both flows are wanted.

Right now the race tests record the packets the game sends and let a callback edit the server's replies. `Programs` and `RaceData` fill in those replies. `ToRaceSelect` and `EnterRace` drive the scenes. `RunToTheGoal` taps the start button in `Scene_RaceBefore`, waits for `RS_RACE_MAIN` and then for any state at or past `RS_GOAL` (with a 90 limit), checks that every horse has finished, and then waits for `RS_PRE_WINRUN`. That final wait fixes it to a won race. A lost race that has a retry moves to a different state after the goal, so the helper can't be reused there as it stands.

For the menu test I add a second program to the programs reply, in `RACE_CATEGORY_HIGH_ROLLER`, with an AP need object and the shared `RaceID`. I count the menu items that come before the event races: the top, five grades, the maiden and allowance races, the friend races and the special races. That puts the event races at index 10. I'll write it as a named constant with a comment so a future reader can recount it.

The test taps the `UIButton` of that menu item. It waits until the matching panel's `UIScrollList` has two items, the banner plus the one race. Then it checks that `menuScroll_.SnappedItem.Index` is the event index and that the first item's `RaceBanar.category_` is high roller. Last, it taps the second item's `ticket.m_select_bt` and checks that the `FetchRaceInitDataReqPacket` it sends carries the high-roller `mCategory`. That check makes sure the ticket asks for the race in its own category and not in some default one.

For the retry I don't want to copy the start-to-goal sequence. I'll overload `RunToTheGoal` so it takes the state to wait for at the end. The version with no arguments passes `RS_PRE_WINRUN`, so the existing callers behave exactly as before. The new test passes `RS_PRE_RETRY`.

To make the player lose without guessing at the RNG, I decode the init data with `DOCMINIT_CS_RESULT.FromArray`, set `entries[1].horse.speed` to 127, re-encode it, and resize it back to the original packet length. I'm assuming the packet has a fixed size, so the resize guards against the encoded size changing. The programs reply gets a CP retry object costing 100. The `ConsumeAPRepPacket` reply reports 500 CP, so the owner can afford the retry and no "not enough" branch is taken.

The test then checks several things in order. `GetRaceHorseResult(m_my_id).result` must be above zero, which means the player did not win. Touching must bring up the `CommonDialog` `RaceRetry`. After `OnClickButton1`, `Scene_RaceBefore` must come back with its start button active, and tapping it must bring back a `RaceModeCtrl`. Finally I take the last `ConsumeAPReqPacket` while holding the lock on `requests`, because the list is filled from the network side. It must have `mIsRetry` equal to 1 and a need object of type CP with count 100. That pins down that the retry charges the program's retry cost and not its normal entry cost. I take the last match because the first entry may have sent a ConsumeAP of its own. No other files need to change.